Two problems in the PocketOutlook attachment collection. IList.Add on the collection returns the index of the first equal item, so adding a duplicate reports the wrong slot. Opening a file-backed attachment's stream also fails when something else already has the file open. Add should return the actual new index, and opening should tolerate other open handles.

Right now IList.Add appends to attachmentList and then returns attachmentList.IndexOf(value). For a duplicate, IndexOf finds the earlier equal item. Adding a to [a] returns 0 even though the new item sits at index 1. Callers such as binding code expect Add to return the slot it just filled. attachmentList.Add already returns that index directly, so I return its result, which also drops the extra linear search. The doc comment needs updating to match. A test should add the same object twice and expect 0, then 1.

In the stream getter, when attachment is null we open the file with only FileMode.Open. That defaults to read/write access while sharing only reads, so it fails if the file is read-only or already open. It also blocks other readers, and every call opens a new caller-owned stream. I open it with FileAccess.Read and FileShare.ReadWrite so several streams can coexist. A test should open the stream twice without closing the first one.